A combo box column filtered with "does not contain" has no test covering it. Typing text should keep only the rows whose displayed name lacks that text, matched without regard to case. This behaviour is easy to get wrong and should be pinned down so it cannot regress.

The existing tests check how filter states pass values, but none covers a DataGridComboBoxColumn with the NotContains operation. For such a column, DataGridTextFilterHelper.BuildFilterState probably matches the typed text against each item's DisplayMemberPath value. It then turns the matches into a set of SelectedValuePath values, because rows store the id and not the name. With NotContains, the set has to be the complement: the items whose name does not contain the text. I still need to check in the helper that this inversion and case-insensitive matching actually happen.

The test uses three colours. Two of them contain "red" in different case ("Red" and "Dark red"), and one does not ("Green"). Filtering on lowercase "red" must leave only id 2 in the first FilterInfo value. That checks the inversion, case-insensitive matching, and mapping to ids rather than names. It also relies on the value being an IEnumerable of objects.